Several helper and member names across the codebase are misspelled or unclear, and they make the code hard to search and read. Examples are the histogram resampler "RecudeArray", the contrast-curve builder "GetConstartCurve", the PPM header reader "GetString" (it returns an int), the photo's colour-chart accessor "ReadCA", and "TextPoing", "BackroundChange", "VisiblitySource" and "EmtryFocusTextBox". These should be corrected to accurate, correctly spelled names. Every call site, including the histogram drawing and photo caching code and the unit tests, should keep working with no change in behaviour.

In this file the three histogram panels each resample their bin arrays through Core.Tool.RecudeArray. That covers the luminance bar, the hue histogram and the hue bar, each sized with GetPhysicsSize of the panel's actual width. The cache-photo path copies the chart data with cachePhoto.SetCat(ViewPhoto.ReadCA()). RecudeArray is a typo of "Reduce". ReadCA pairs poorly with SetCat, and it is a plain getter that returns the _CA field, not a read from disk. So I am renaming RecudeArray to ReduceArray and ReadCA to GetCat. GetCat matches the setter, and the call sites then read symmetrically.

This is purely a rename, with no behaviour change. ReduceArray keeps its signature, taking int bins and a count, and still returns a double array whose length is count. GetCat still returns the same double[,]. The scaling code around the calls stays the same: the level times 4 or GetSaftInt(7) over the length, and the smoothing. I am not touching GetSaftInt here even though its name is also unclear. It is outside the set I'm fixing now, and I'd rather keep the scope to these names. Since C# is compiled, any caller I miss shows up as a build error. I still have to update every reference. That means the crop/export path that calls CropPhoto.ReadCA, the preset panel that enables correctionCheck based on photo.ReadCA() != null, and the Photo class itself. The same sweep covers GetConstartCurve, GetString (to ReadPpmNumber, which now says what it parses), TextPoing, BackroundChange, VisiblitySource and EmtryFocusTextBox. Any XAML that names the focus text box or subscribes to the event probably needs updating too, and the compiler won't always catch that, so it needs a look.

The existing tests should simply be renamed along with the methods. They check that ReduceArray preserves the total across counts of 100, 256 and 333. They check the contrast curve endpoints. They check that ReadPpmNumber parses 160, 120 and 255 and consumes only one trailing whitespace. Their assertions stay as they are, which pins down that the renames changed nothing.